On the calendar, setting MinYear before the component starts is lost. While no MaxYear has been set, every minimum counts as "not below the max" and is ignored, so a MinYear of 2000 never shows. Setting a minimum first, with or without a later maximum, should work. When no maximum is given, the range should end five years after the later of that minimum and the current year. Separately, two DateInfo entries for the same date should count as one in a hash set.

The MinYear setter returns early when value >= _maxYear. Before any MaxYear is set, _maxYear is still 0, so any positive year is rejected. Start only fills in a default range when both years are 0. So a min-then-max order drops the min, and a min alone is dropped too. I'll let the setter accept any min while _maxYear is 0, and keep the old rule once a max exists. In Start, the test for "no range" becomes just _maxYear == 0. It keeps a min that is already set, falls back to five years back only when the min is 0, and sets the max to Math.Max(_minYear, today's year) + 5. Taking the larger of the two keeps a future min from producing a max below it.

DateInfo.GetHashCode currently returns the identity hash, while Equals compares the date. So hash sets and dictionaries treat equal entries as different. I'll hash from Year, Month and Day, and drop the note in DateInfoList that relied on the mismatch. The tests should check three things: min 2000 then max 2030 gives options 2000年 through 2030年; min 2000 alone gives Today.Year + 6 − 2000 options with today's year as the caption; and a HashSet of two same-date DateInfos with different text holds one element.